On the e.firma (FIEL) download-request screen, the request dialog opens before the licence's download limit is checked, so a user who has already reached the limit fills in the dialog for nothing. The limit should be checked before the dialog appears. When it is reached, the user should see the notice and no request should be made. If this early check fails, the user should get the normal error notice rather than a crash from cleaning up a progress window that was never opened.

Right now `solicituFielAsync` builds `FormDialogWSSATNuevo` and shows it modally through `new transparentBg(this, formDialogo)` before the `try` block. Only after the user closes it does the code reach the existing check on `configuracion.Extras.IsDesarrollo` for FIEL-limited licences. So the dialog always comes first, and the licence is considered afterwards. I want the download-limit check to run before the dialog is shown. I'll call `BloquearFIEL.bloquear(this, _TOKEN, _contratacionLoginService)` at the top of the `try`, and return early when it reports a block, since it shows its own notice. Then I'll move the `transparentBg` call to just after it. The dialog object can still be built up front. The existing per-plan check that follows stays as it is.

Moving this work inside the `try` means a failure in the licence check now reaches the shared `catch`. That block currently calls `_doWorkerFormInfoCarga.stopThread()` and sets `Mensaje` without checking. That field is probably only assigned once the search starts, so it may be null at this point. I'll guard both calls with a null check and keep the logging and `FormNotificacionConsultaError` notice unchanged. The class also needs the `TalleVex.src.Impl.Bloqueos` using. The main form probably has to pass a valid sign-in token here, and I still need to confirm how `_TOKEN` is supplied.

A test should cover three cases. When the limit is reached, the dialog never opens and no request goes out. When it is not reached, the flow carries on to the dialog as before. When the check throws, the error notice shows and there is no NullReferenceException.